The snap-engineering log and the localization diagnostics report use misleading local names for what they tally. In the snap code, a running total of points actually added is called "expected". In the diagnostics, a count of snap points is called "snapshots". Anyone reading or tracing these counts is misled. The names should describe what is counted, with no change in behaviour or output.

In the snap-engineering branch for the large head prefab, a local named expected starts at zero. It then accumulates the return values of Add across the two faces (y of 1 and -1) and the four corners on each face, and is logged as "added N points". The creeping branch stores the result of ApplyCreeping in a variable with the same name and logs it the same way. Neither value is an expectation. Each is the number of points actually added, and the name invites someone to compare it against a target that does not exist here. I'm renaming both to count. Each lives in its own block scope, so the shared name causes no clash.

The localization diagnostics have the same problem: snapshots counts snap points evaluated and is printed against the fixed total of 208, so it becomes snapPoints. This is a rename only. The log strings, the identity checks that throw InvalidOperationException, and the fixed totals of 27, 208 and 226 all stay as they are. No new test is needed. Any existing check on log output or report text should still pass unchanged, which confirms the behaviour has not moved.